The grid control should build as part of the slimmer screen library that now hosts the Gantt, sheet and usage screens. Today it depends on namespaces and a resource-schedule callback that this library does not carry. Its column-action enumeration also cannot name the drag, resize, splitter and selection states the grid's mouse handling needs to track. The grid should compile cleanly and express these states.

The file imports a batch of namespaces: the float32 and parsing parts of ValdeTra.Mpp, Velvario's baseline-work and rich-text code, and AlveTra's cryptography, drawing, component-model, UI and windows packages. It also declares ShowWorkScheduleFloatingPanelForResourceDelegate, a callback for a resource work-schedule panel. The new ScreenControl base and the usage code build on the pseudo drawing, pseudo interaction and screens layers, so I keep only those imports plus the collections and Mpp ones. The extra imports probably do not resolve in this library, and nothing here seems to need them. Before I drop the delegate I still need to search for any code that uses it. If something does, that caller has to move or go too. I remove the imports rather than stubbing the missing namespaces, because stubs would only hide a dependency the grid does not actually have.

ColumnAction now holds only None-style basics through Out. The grid's mouse code probably switches on finer states, so I add DragSelected, DragStart, PreShow, Resize2, Nothing, ResizingColumn, DraggingSplitter, DraggingColomnOrCell, SelectingColumn and ResizingHiddenColumn after Out. Appending keeps the existing members' numeric values unchanged, which matters if anything stores or compares them as integers. I keep the spelling DraggingColomnOrCell as written, since callers probably refer to that name. A build of the library and the screen tests should show the grid compiles and that the existing members keep their values.